Loading a language file fails when it has an "immutable" or "nochange" key that is present but empty. The empty entry should be filled with the built-in English text, just as a missing one is, without an error. Existing non-empty values must still be kept, and other keys still overwritten.

For keys ending in "immutable" or "nochange", the merge loop looks up the current value with GetEntry and, when it is null or empty, calls Entries.Add with the built-in text. An empty result from GetEntry probably covers two cases: the key is missing, or the key is there with an empty value. In the second case Add throws a duplicate-key exception. In the first branch the lookup is done on languageEntryCheck rather than languageInfo, so languageInfo may already hold the key there too.

I'll use the indexer, Entries[entry.Key] = entry.Value. It adds a missing key and overwrites an existing empty one. That gives the behaviour the comment describes: the value is set only when the file has no non-empty value. I'm not wrapping Add in a ContainsKey check, because that would leave empty entries unfilled. I'll reword the comment from "added" to "set" to match. The else branches, which overwrite other keys, keep their current code. Tests should pin down four cases: a key that is absent gets the built-in text, a key that is present but empty gets it without an exception, a non-empty value is left alone, and the comparison on the key suffix ignores case.